The generated AST node classes in the T12Data script grammar, TdsMLSessions among them, no longer compile cleanly against the current Zenletia common library. They import a namespace it seems to lack and pass TdsToken.DefaultLocation to the base constructor. They should build against the library again.

Today TdsMLSessions imports Zenletia.Common.CodeDom. Its protected constructor, the one with the __filler int parameter, chains to base(TdsToken.DefaultLocation). The library's shape has probably moved. That namespace seems to be gone, and the base node constructor appears to take an integer location in that slot. The sibling TdsMLSessionsMin node gets the same base(0) change, so I follow it. I drop the stale using and pass 0 to the base. I could bring back a compatibility DefaultLocation instead, but that would work against the direction the related files already take. The field assignments for Sessions, Max and Min stay as they are.

Other files need the same cleanup: unused usings go, and the DelegateProviderBase imports become using static. I should still check that nothing else in this file references CodeDom types. A test should build the node through this constructor and check that Sessions, Max and Min round-trip. It should also check that the default location is 0.